In the daily challenge menu, the local variable for today's level button is called `harmonyaLevelButton`. That name is unclear and does not describe what the variable holds. Give it a plain, descriptive name so the code is easier to read. Behaviour must stay exactly the same.

The code picks the button for today's level out of the `DailyChallengeLevelButton` components under `monthLevelsLayout`. The index is today's day minus an offset: the offset is 1 when `totalDailyLevelsAB.value` is 0, and otherwise the days since `LevelManager.GetParaStartDate()` taken modulo that count. The index is clamped to the range from 0 to the month's day count minus one. The code then plays the scale animation on the `UIAnimationController` in that button's parents. The only problem is the name `harmonyaLevelButton`. It is unclear, and a reader cannot tell from it that this is the button for the current day's level.

I will rename it to `levelItemButton` at its declaration and at its single use. The index expression and the explanatory comment above it stay as they are. The variable is local to this block, so nothing else in the file or project refers to it. No test needs to change. Checking that the current day's button still plays its scale animation is enough to confirm nothing shifted.